The ZenlaRo token depends on how the server time string is parsed and formatted, and both follow the current machine's culture. On systems with non-English regional settings the timestamp can parse wrongly or come out different, so tokens fail to match. The token should be identical regardless of locale.

At present the token timestamp comes from Convert.ToDateTime(serverTime), which parses with the thread's current culture, and is then formatted with "yyyy-MM-dd-HH:mm", also under the current culture. The token source concatenates _src, SrcId, pwd and that timestamp, so any locale-dependent difference changes the key. Parsing is the main risk: a server string such as a day/month date can be read the other way round or rejected outright under some cultures. The ":" in the format is the culture's time separator, not a literal, so some cultures can emit a different character there.

I pass CultureInfo.InvariantCulture to both the parse and the ToString call. This keeps the existing behaviour for English-style machines and needs no special case per locale. It only makes sense if the server's time format parses under invariant rules, which probably needs a check. A test should run the token path under a few cultures, such as de-DE and fr-FR, and check that the timestamp is the same each time.